The menu form builds the paths to its battery and printer icons by gluing the application folder to a hard-coded "\Immagini\..." string. That only works if the folder value has no trailing separator and the backslash is the right separator. Otherwise the icon files may not be found and the status icons fail to load. The same pattern appears in the arrow-button control. Icon loading should resolve the "Immagini" folder under the application folder reliably, whatever form the folder value takes. The choice of icons and the 32 px versus 16 px split should not change.

The status area of frmMenu picks one of three battery pictures and one printer picture, and puts each into both a "V" and an "O" picture box: pbBatteriaV/pbBatteriaO and pbStampanteV/pbStampanteO. If AlimentazioneEsterna is set, it uses BatteriaAlimentata. If BatteriaPercentuale is below 20, it uses BatteriaBassa. Otherwise it uses the plain Batteria icon. When cApp(Me) equals ApparatoTipo.ALTO it uses the 32 px file, and in every other case the 16 px file. Each path today is gAppPath & "\Immagini\" & file name. That is plain concatenation, and it assumes gAppPath has no trailing backslash and that the backslash is the separator.

Those assumptions are fragile. If gAppPath ever comes with a trailing separator, the string gets a doubled separator. If gAppPath is empty, the result starts with a backslash, which roots it at the drive instead of leaving it relative. Neither case is what the code means. What the code means is "the Immagini folder inside the application folder", and IO.Path.Combine says exactly that. It adds a separator only where one is missing, and it uses the platform's separator.

I will use the three-argument Path.Combine overload: gAppPath, "Immagini", and the file name. It mirrors the existing folder and file structure and keeps every call on one line. Another option is a small helper that takes just the file name. That would cut the repetition across these sixteen lines, but it adds a new member. A plain inline Combine also matches what I am doing in LANTAVIAPulsantiera, where mCartellaApplicazione gets the same treatment for the FrecciaSx/Dx/Su/Giu images at each DPI scale. I keep the branch structure, the file names, the threshold of 20 and the ALTO check exactly as they are. Only the way each path is built changes.

There are a few edge cases. Path.Combine throws if an argument contains characters that are invalid in a path, but all the literal segments here are plain names. Path.Combine also drops the earlier parts when a later part is rooted, and none of my literals are rooted, so that does not apply. If gAppPath is empty, the result is now a relative path, "Immagini\Batteria16.png" for example. That path resolves against the current directory, which is arguably more correct than a drive-rooted path. The three-argument overload does not exist on every .NET profile. The project's target framework still needs a look to confirm that the overload is available, because this code runs on handheld devices.

Other places probably build image or resource paths from gAppPath or mCartellaApplicazione with the same "\..." concatenation. A search for that pattern across the project is worth doing so the approach stays consistent. The new Bitmap constructor and its use with these picture boxes stay as they are.

For testing, the best check is on path construction: gAppPath with and without a trailing backslash should give the same full path to, for example, Immagini\Batteria32.png. On a device, or with a stubbed cApp, the checks should confirm three things. An ALTO device still gets the 32 px battery and printer icons, and other devices get the 16 px ones. External power shows BatteriaAlimentata. A charge below 20 with no external power shows BatteriaBassa. The arrow control should likewise still load the right arrow set for DPI correction values of 1, 2 and 1.333, and still show its message for any other value.